The flash animator and the animation container will not compile: their animation methods are declared as overriding members that the shared behaviour base class they derive from does not declare. Because of this, nothing built on them can be built or tested, including the blood-splat animator and its keyframe playback. I want both classes to build cleanly and keep their methods open to subclasses, so that specialised animators can still replace pieces of the behaviour. Then a test should be able to play a blood splat frame by frame and check positions, alpha and the events that fire.

DTFlashAnimator derives from DTMonoBehaviour and marks every one of its animation methods `override`: InitAnimatedParts, AddParts, RemoveParts, StartDefaultAnim, AddAnimation, GetCurrentAnim, PlayAnim, PlayAnimFromData, StopAnim, ResetAnim, TriggerInitialEvents, UpdateAnimationForward, UpdateParts, GetPosition, GetRotation, GetScale, GetAlpha, DispatchAnimEvent and SetAlphaRecursively. The base class declares the Unity messages (Awake, OnEnable, Start, Update, Main), OnEvent, the listener methods, DispatchEvent and a handful of scene helpers. It declares none of these animation methods. C# rejects an `override` that has nothing to override, so the class cannot compile. DTFlashAnimationContainer has the same fault with AddAnimation and GetAnimation.

These methods are introduced by the animator and the container themselves, so they should be declared `virtual`. That makes them valid and keeps them replaceable by subclasses. ZGFlashAnimatorBloodSplats is probably such a subclass, and any overrides it has will keep dispatching through the animator. I still need to check which of these methods it and any other animator subclass actually override, and confirm their signatures match. The methods that really do come from the base, such as Start, Update and OnEvent where the animator uses them, should stay `override`. I leave those alone.

The code hints at another route: add these methods as virtual stubs on DTMonoBehaviour so the existing `override` keywords resolve. I reject it. The base is shared by the game's UI behaviours and the zombie parts. Putting part tables, tracks and alpha handling there would make every behaviour carry an animation API it never uses. A different mismatch would then be hidden rather than caught. Dropping the modifier altogether is also wrong, because any subclass override would stop compiling or silently become a hiding method.

DispatchAnimEvent calls base.DispatchEvent, which the base declares as virtual. It therefore still reaches the listeners registered under the event's name with the animator as sender, and the method itself changes only in its modifier. The method bodies stay the same. That includes the behaviour noted in the comments: AddAnimation throws on a duplicate name because Hashtable.Add does, and InitAnimatedParts rebuilds the part tables from scratch. Other animator or container subclasses elsewhere in the project may carry the same mistaken `override` on these names. I should search for them.

For the test, I want a blood splat built from eight parts named blood1 to blood8 with renderers, set to its default animation "bloodsplat1". After one step, blood4 should sit halfway between its frame-0 and frame-2 keys in position and scale, with its position scaled down by 1000 from flash units. It should be active while blood5 stays hidden, and its material alpha should be 1. A later frame halfway between two keys should give alpha 0.5. Only at the end should a listener hear exactly one Event_AnimEnded, and no errors should be logged.

A second test plays a hand-built animation with PlayAnimFromData that carries an event track. The first event should arrive immediately when playback starts, since TriggerInitialEvents runs. The frame-3 events should all arrive together, in order, once that frame is reached, and not a step earlier. Part position should interpolate along the track. Both tests depend on the whole chain compiling, so they also guard against a stray modifier mismatch.